When a popup has three or more buttons, they stack downward from near the panel's bottom edge, so with several choices the lower buttons fall past the panel and can end up off-screen or unclickable. Buttons beyond the first should stack upward inside the panel instead.

For more than two buttons, GzPopup currently places button i at the panel's bottom edge (-rect.size.y/2) plus a 30 margin plus half the button height. It then subtracts i times the button height. So the first button sits correctly just above the bottom, and every later one steps below it, outside the panel. Flipping that subtraction to an addition keeps button 0 where it is and stacks the others upward, one button height apart. The one- and two-button branches stay as they are.

I'm keeping the first button's position fixed rather than centring the whole stack, because the single-button case and the first row then share the same anchor. A test should check all three positions for a three-button popup. Since the first button lands at -85, a 70 step should put the next two at -15 and 55. The existing assertions for one and two buttons should still hold unchanged. With many buttons, the stack may still run past the top of the panel; that probably needs a look later.